An export setting loaded back from XML carries no culture, so the exporter falls back to the machine's current culture. The output then changes from one machine to another. Such a setting should write numbers and times in the culture its decimal choice names (cs-CZ for decimalInd 0), and the max-current test should check that.

The test reads the "Max current" value and its time back from the exported CSV. It parses both with CultureInfo.CurrentCulture, which matched the exporter's old fallback of config.culture ?? CultureInfo.CurrentCulture. The exporter now builds the culture from decimalInd when the config has none: cs-CZ for 0 and en-US otherwise. The setting this test uses probably has decimalInd 0, so the file contains Czech decimal commas and a Czech date format. Parsing with the current culture would then only pass on a Czech machine.

I could construct the config with an explicit culture in the test. That would skip the exact path that matters, a setting with no culture. So I parse with a fixed cs-CZ CultureInfo, which ties the assertion to what decimalInd 0 means. The float comparison keeps its precision of 3. The time is still compared against max.Time.ToLocalTime(), because the export writes local time. A short comment explains why the culture is cs-CZ.